Calls to the application object and the current session in the address search object, and in the web service classes around it, are wrapped in casts to the types they already have. Almost every embedded SQL call repeats `((c__traveller)c__traveller.GetCurrentApplication())` or `((PBSession)PBSession.CurrentSession)`. That buries the query logic and makes it hard to see which transaction each statement uses. I want these redundant casts gone across the affected files, with no change in behaviour: the same statements run against the same transactions in the same order.

In the search routine, every call that needs the runtime handle reaches it through `((PBSession)PBSession.CurrentSession).rtthis`. Every use of the shared transactions goes through `((c__traveller)c__traveller.GetCurrentApplication())` to get `sqlsa` or `sqlca`. This covers the cursor creation, the `PBSQL.Prepare`, the `OpenDynamically3`, the `Close`, and each `rtss_N` assignment before the per-property selects. It also covers the `sr_new_address` lookup, which checks `sqlca.SQLCode` afterwards. The casts appear even on lines that do nothing but read a property.

The casts look redundant. In the request service, unchanged lines already write `c__traveller.GetCurrentApplication().sqlca.LogID`, `.DBParm` and `.sqlsa` with no cast. So `GetCurrentApplication()` is probably already typed as returning `c__traveller`. The same file already passes the uncast application `sqlca` to `SetTransObject` and the cursor constructors. For the session, I plan to write `PBSession.CurrentSession.rtthis` directly. That only compiles if `CurrentSession` is already typed as `PBSession`, or as something that exposes `rtthis`, in the namespaces these files use. The build will confirm that. If it holds, the casts were never doing any work.

I keep the fix strictly mechanical: drop the outer cast and its parentheses, and touch nothing else. I considered caching the application object in a local at the top of the method and reusing it. The code almost invites it, given how often `GetCurrentApplication()` appears. But that changes when the object is looked up, and it mixes a cleanup with a restructuring. A pure removal keeps every call site doing exactly what it did before.

Some casts stay on purpose. The `(IPBPowerObject)` casts on `proptransobj` and on `sqlca` in the `PBSQL.Select` calls convert to an interface parameter. I leave them as they are. Some files reach the session as `((PBSessionBase)Web.PBSession.CurrentSession)` or `((PBSessionBase)PBSession.CurrentSession)`. That is a different cast, possibly to a base type or on a different session class, so I leave it alone rather than assume it is redundant. In the admin service I only strip the application cast and keep the `PBSessionBase` one. The `(bool)` conversion on `FreeDBLibraries` also stays, since it is a value conversion rather than an identity cast.

The transaction routing must survive exactly. The cursor and per-property selects run on `proptransobj` after the cursor is closed, as the comment there notes. The new-address check still goes to the application's `sqlca`, and its `SQLCode` still decides whether a property is excluded. In the request service, the dynamic statement is still prepared on `sqlsa` before `OpenDynamically3`. The secondary transaction there still copies DBMS, Database, LogID, LogPass and DBParm from the application `sqlca` before starting. Further files need the same treatment. I will search the project for both cast patterns so the style ends up consistent, and check each hit rather than replace blindly.

The main test is that everything compiles. That proves the static types already match. Beyond that, a search by street name should return the same property list as before. A property whose number is recorded in `sr_new_address` should still be left out of the results. The request audit should still list each request after its actions, including requests with no actions. No query should change which transaction object it is issued against.